The legion test class and the PvP test class each carry an identical copy of the setup that captures console output and reads back the requests the game sent. This duplication should go away. Each test class should keep its tests and drop only the copy of this plumbing, so that request reading behaves the same everywhere and any fix happens in one place.

Right now LegionTests and PvPTests each implement IDisposable the same way. Each swaps Console.Out for a synchronized StringWriter in its constructor and restores the original writer in Dispose. Each also has a Sent(api) helper. That helper takes lines starting with "EncryptMsg:", base64-decodes the part after the prefix, parses it as JSON and filters on the "api" field. The PvP copy is the only one with a comment explaining that NetworkManager logs each request this way. A third test class needing this would copy it again.

I'll move this into an abstract RequestLog base class that sits beside Play in the shared test-support file, and that file gains a using for System.Text. The constructor and Sent become protected and Dispose stays public, because xunit calls it. The comment explaining EncryptMsg moves into the class summary. I'm choosing a base class over a shared fixture because each test needs its own fresh log, which per-instance construction already gives. Both test classes then inherit it. The existing tests that call Sent should pass unchanged, and that shows the behaviour was kept.